A chicken that is despawned while it sits in the sticky goo, for example because it was eaten there, returns to its pool without the goo getting a trigger exit. When that chicken is spawned again it is still slowed by the goo, even though it is nowhere near it. Once a reused chicken is back in play it should move at full speed.

The stickyGoo component adds chickens and raptors to thingsInMe when they trigger on it. In LateUpdate it goes through that list and scales down each rigidbody's velocity. It counts on OnTriggerExit to take entries off the list. SmartPool.Despawn deactivates the object and sends no exit, so the Rigidbody stays in the list. When the pool reactivates the chicken it gets slowed again wherever it is, and an object that was destroyed outright would leave a dead reference behind. I can't fix this in the exit handler, because no exit ever arrives. Having the pool notify the goo would tie two unrelated systems together. So at the top of LateUpdate I'll prune thingsInMe of any entry that is null or destroyed, or whose gameObject is not activeInHierarchy.

The test parents the goo under a hierarchy and enters the chicken into it. After one frame it checks that a velocity of 1 drops to 0.9. It then despawns the chicken, runs a frame so the prune happens while the chicken is inactive, reactivates it, and checks that the velocity stays at 1 with no errors logged.